On the server, a power system's on/off state never reflects whether its demand is actually met. When production and batteries can't cover the required units, the system still counts as on. Clients therefore never learn that it is underpowered. The server should treat a system as on only when its demand is met, so that the state it sends to clients is accurate.

Today the per-tick update computes isPowered as powerSystem.IsOn combined with a supply check. The check is producing >= required, or the batteries are non-empty and stay at or above zero after applying the balance. IsOn itself is never derived from supply here, so on the server it stays at whatever it was. NTSRecheckPowerSystemsServer reports IsOn to clients, with "on" as the default that is left out when only changes are sent. So an underpowered system is reported as on. The fix is to compute the supply result first, independent of IsOn. On the server, I assign that result to powerSystem.IsOn. Then I AND IsOn back in, so clients keep deferring to the server's state.

With IsOn derived this way, the guard around ChargeBatteries can go: calling it with a balance of zero when unpowered is equivalent. IsOverPowered becomes hasSupply && !isPowered, and isPowered already includes IsOn. I also update the doc comment to say "on" means demand is met. A test should check that a server system with producing < required and empty batteries ends with IsOn false and shows up in the isOnlyChanges result. It should also check that a client with IsOn false stays unpowered even when local numbers would suffice.